Looking up a grid column by its bound data field id fails with a null reference error when any column in the grid, such as a computed or unbound one, has no bound data field. The lookup should ignore such columns and still find the matching one, or return null.

GetCustomDataColumnWithBoundDataFieldId walks DataColumns and calls ToUpper on each column's BoundDataField before comparing it to the requested id. If a column has no bound field, that property is null, so the loop throws as soon as it reaches that column. This happens even when the wanted column comes later in the list. The doc comment even says a column with no bound field throws during the scan. Unbound columns are a normal part of a grid, so this is a defect, not a rule callers should have to work around.

The smallest fix is a null check on BoundDataField inside the existing condition, so such columns are simply skipped. I'm keeping the case-insensitive ToUpper comparison and the null return unchanged so callers see no other difference. I'll also update the comment to say these columns are skipped. A null aDbDataFieldId would still throw, and I'm leaving that alone. A test should build a grid where an unbound column comes before a matching bound one and check that the match is returned. A second test should check that the lookup returns null when nothing matches.